The GeneralDEF.UNITS partial class declares the same unit-conversion constants (METERStoFEET, Density_of_water and others) in more than one partial part, so the project fails to build. Each constant should be declared once, keeping the existing values, so conversions still give the same results.

In Visual Basic, all partial parts of GeneralDEF.UNITS merge into one type, so a Public Const declared in two parts is a duplicate member and a compile error. In this part, METERStoFEET (3.28084) and Density_of_water (1000) are also declared in other parts, and KPATOPSF, PSFTOKPA, KGM3TOLBFT3 and LBFT3TOKGM3 may be too. I am commenting out this file's six declarations instead of deleting them. That keeps the values in view next to the converter that uses them, and makes the change easy to undo. The same is being done in the sibling parts.

The risk is removing every copy of a constant. The converter here, keyed by quantity name, probably still references these names, so I need to confirm that exactly one live declaration remains somewhere in the project for each name. I also need to check that its value matches the one commented out here. If none remains, references break or the value drifts. A test should check that the project builds, and that conversions such as kPa to psf and kg/m³ to lb/ft³ return the same numbers as before.